The ConicSection entity is hard to read and maintain because several of its members carry short, meaningless names: the stored z value is called zt, and the directory-entry writer, the parameter-data pointer and an ownership flag go by vmh, vkz and vle. Rename these to descriptive names so the conic's serialization and directory-entry code can be understood and reviewed. Parsing, output values and the written field order must not change.

ConicSection keeps its conic coefficients in clearly named fields (coeffA through coeffF, startX, startY, endX), but the z value sits in a field named zt. That field is read from array[7] when parsing, written by AppendDouble in the z position, and handed out as z by the accessor. The directory-entry method calls vmh with vkz as its first data argument. When pzp is non-null, it also branches on vle to pick the vlr() result from OwnedEntities[0] or OwnedEntities[1]. None of these names says what it means, and that is the whole problem. The logic is correct.

I rename zt to zCoordinate everywhere it appears in this class, and I update the comment next to the write so it names the new field. vmh, vkz and vle are not declared here. They are probably members of CurveEntity or a shared base type. So I rename them at their declarations, to WriteDirectoryEntry, parameterDataPointer and ownsEntity. Then every other subclass that uses them has to be updated in the same pass. I still need to search the project for all callers, because one missed reference in another entity class will break the build. I am deliberately leaving vlr, pzp and OwnedEntities alone. Renaming them too would widen the change beyond this class's readability without a clear gain.

This is a pure rename, so behaviour must not change. The branch condition keeps its negation exactly, and the argument order to the directory writer stays the same. A test should round-trip a conic record through the parse and write paths. It should assert that the z value comes back from array[7] unchanged, that the output string matches the earlier output byte for byte, and that the directory entry still picks the same owned entity when pzp is set.